The project no longer builds against the current Pkcs11Interop library and our renamed utility namespaces. The high-level API no longer offers a concrete object attribute class that can be constructed directly, and the classes once reached through the old Utc namespace and the old UTC-prefixed names now live under PRIDEVIO-prefixed names. I want this file to compile again. Stored data objects must keep exactly the same attributes as before: on the token, private, not modifiable, with the same label, value and "utc" application tag. Other files need the same update.

Right now this file builds each data-object attribute template by taking a default attribute and, for a few names, replacing it with a freshly constructed ObjectAttribute. CKA_TOKEN and CKA_PRIVATE become true. CKA_MODIFIABLE becomes false. CKA_LABEL and CKA_VALUE take the passed value, and CKA_APPLICATION takes the literal "utc". In the current Pkcs11Interop high-level API, ObjectAttribute is gone as a concrete type. Attributes are exposed through the IObjectAttribute interface and are created through the factory that Pkcs11InteropFactories exposes as ObjectAttributeFactory. So every `new ObjectAttribute(...)` fails to compile. The usings also break: the Utc namespace is gone, Net.Pkcs11Admin.Logger is probably unused or no longer present, and the services, encryption and helper classes were renamed to PRIDEVIOServices, PRIDEVIOEnDe and PRIDEVIOFn.

I don't want to touch every call site of the renamed classes. Instead I'll add using aliases, so existing references to UTCServices, UTCEnDe and UTCFn resolve to the new types. I'll also alias ObjectAttribute to IObjectAttribute, so declarations and list types elsewhere in the file stay as they are. An alias to an interface cannot be instantiated, though, so each construction has to become a call to ObjectAttributeFactory.Create with the same type and value. I'll write the factory fully qualified at each site and create a new factories object each time. Holding one shared instance would be tidier. Still, a direct one-to-one replacement keeps the review trivial and matches what the other files are getting. The other files need the same aliases and replacements, and the seal-parameter builder's list type has to move to IObjectAttribute.

Overload resolution needs care. Create must pick the bool overload for the three flag attributes, and the string overload for "utc". For label and value it must pick whatever type the local variable value has. If that resolves differently than the old constructor did, the bytes written to the token could change. The comment says an entry of "" leaves its attribute out of the list. That filtering happens after these replacements and should behave the same, but I'll confirm it.

A test should create a data object through this path and read back its attributes. CKA_TOKEN and CKA_PRIVATE should be true, CKA_MODIFIABLE false, and CKA_APPLICATION "utc". Label and value should be byte-identical to what the old build produced, and empty entries should still be omitted.